When code writes a trace message in pieces with Write and then ends it with WriteLine, the debug output shows each piece as a separate message. Also, if writing to 'debug.txt' fails, the message being logged disappears behind the error text. Both should read correctly.

Right now both Write and WriteLine in this trace listener call Output directly. A message built from several Write calls followed by a WriteLine therefore turns into several separate outputs, each of which probably becomes its own line and adds to totalMsgCount. I want a line to be output only once, when it is complete. So I keep a private string field that Write appends to. WriteLine then passes that collected text plus its own argument to Output as one line and clears the field. The other option, having Output handle partial lines, would mix buffering with the file and form handling, so I keep it in the two overrides.

In Output's catch block, meldung is currently replaced by the "Could not write to File 'debug.txt'" text. As far as I can tell, that throws away the message being logged. I append the error on a new line instead. One edge case: text passed to Write without a later WriteLine stays held, so Flush and Close probably need a look. A test should check that Write("a") followed by WriteLine("b") produces a single "ab" line.